The calculator's evaluator misbehaves in several ways. Under a culture that uses a decimal comma, such as German, "1.5+1" reads 1.5 as 15 and the result is printed with a comma. An expression with doubled or trailing spaces crashes. A negated absolute value such as "-Abs5" fails instead of giving -5. Zero divided by zero comes back as "NaN" rather than an error. A huge factorial like "1000000!" takes the evaluator down instead of reporting "Infinity Number". Results should be the same in every culture, and each of these inputs should give a clean answer or the usual error.

Calculate splits the expression on single spaces, dispatches each token on its first letter, skipping a leading '-', and parses plain numbers with Convert.ToDouble. The helper functions parse their arguments the same way. At the end it compares dTotal.ToString() against "Infinity" and "-Infinity" and returns dTotal.ToString(). Every parse and format uses the current culture. The box and the tokens always use '.', so under de-DE "1.5" parses as 15 and a result is written back as "2,5", which the calculator cannot read again. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble that reads token text, and to both ToString calls on dTotal. The "+" scan for exponent notation still works under invariant formatting. The Log, Exp and trig helpers round through ToString("F") and then parse that string back. Both steps use the current culture, so they agree with each other, and I'll leave them as they are. The memory code elsewhere converts Memory to text before inserting it, so it has to use invariant formatting too, or MS/MR under de-DE would put a comma into the box.

The split leaves empty strings wherever two spaces are adjacent or the text ends in a space. strSperate[i][nIsNegative] then indexes into an empty token and throws. StringSplitOptions.RemoveEmptyEntries drops those tokens. That is simpler than guarding the switch, and an empty token carries no meaning anyway. I'll update the comment above the switch to match.

The 'A' case is the odd one out: it passes the whole token to AbsFunction. For "-Abs5", Substring(3) yields "s5", which does not parse, and even if it did, the sign would never be applied. I'll pass the token from index nIsNegative onward and negate the result when nIsNegative is 1. That way the helper still strips a fixed three-letter prefix, like the other three-letter functions. I'd rather do that than teach AbsFunction about signs.

The infinity checks depend on how the current culture spells infinity. They also let NaN through, so 0 / 0 returns "NaN" as text. double.IsPositiveInfinity, double.IsNegativeInfinity and double.IsNaN don't depend on text at all. I'll treat NaN the same as positive infinity and raise the same "Infinity Number" error, because there is no meaningful value to return. The divide comment should then say the checks catch both cases.

Factorial recurses once per unit step. For an input like 1000000 that is a million nested calls, which probably exhausts the stack long before the overflow to Infinity matters. Results already overflow above about 170, so for F > 171 I'll return PositiveInfinity straight away, and the end-of-loop check reports it as "Infinity Number". Inputs between 170 and 171 still recurse only a couple of hundred levels. Their overflow still surfaces naturally.

Tests should run the evaluator under de-DE and check that "1.5+1" gives "2.5" and that MS/MR round-trips "1.5". They should check that "1000000!" produces the "Infinity Number" message. It's also worth pinning "-Abs5" to -5, an expression with a doubled or trailing space, and "0 / 0" raising the infinity error. The culture switch needs a helper that restores the previous culture afterwards, so it doesn't leak into other tests.